The leader power-up panel's setup method is hard to read and review. It holds the owned and used counts for the leader's own material and the common material, and the checks for enough material, enough gold and a next level existing. All of these sit in local variables named only by number or as plain flags. Anyone checking why the power-up button is disabled, or which "cannot" message appears, has to trace every variable back to its source. I want the names to say what each value means, with the panel showing and doing exactly what it does now.

The setup method looks up the power-up table row for the leader's next level. If there is no such row, it reuses the current-level row with `pay_gold` and `need_memo` set to zero, and it clears a flag called `flag` to record that the leader is at maximum level. After that it reads the owned count of the leader-specific material into `num`. It clamps `need_memo` against `num` to get `num2`, the count of own items used. It reads the common material stock into `num3` and computes `num4` as `need_memo - num`, clamped between 0 and `need_memo`. It then copies `num4` into `num5` without changing it. Those four numbers go into the have and use labels. Next, `flag2` tests whether own plus common stock covers the need, and `flag3` tests whether the user's gold covers `pay_gold`. The button is active only when `flag2`, `flag3` and `flag` are all true. The same three flags then pick the cannot-message, in order: gold first, then material, then max level.

None of this is wrong as arithmetic. The trouble is that nothing in the names tells a reader which of these values is which. The message priority and the button condition both read as combinations of `flag`, `flag2` and `flag3`. Checking the example in the comment (need 10, own 4 gives 4 own and 6 common) means mapping `num2` and `num5` back to their sources by hand. That makes the method easy to break whenever someone next touches it.

I'll give each local a name that matches its role. `flag` becomes `hasNextLevel`, and `flag2` and `flag3` become `hasEnoughMaterial` and `hasEnoughGold`. `num` and `num2` become `onlyHaveCount` and `onlyUseCount`. `num3` becomes `commonHaveCount`, and `num4` becomes `commonUseCount`. The `num5` copy adds nothing, so I'll drop it and use `commonUseCount` directly. I considered pulling the cost calculation into a helper or a small struct. That would widen the change and blur the review of what is meant to be a behavior-preserving edit, so I'm keeping it to renames inside the one method.

The edge cases matter only because nothing about them may change. At max level the zeroed row still yields zero use counts, and `hasNextLevel` false still disables the button. When the leader owns no material record, the count stays 0 through the same null check. The common use count stays clamped to `need_memo`, and the material check still compares against combined stock. The message branches keep the same order and the same `m_Enough...Message` fields. The existing comments describe some quirks: the row object is written to in place, the common use shown is not capped by common stock, and listeners stack on repeated Setup calls. Those deserve their own look. I'm not changing them here, so the comments stay as they are.

The locals are method-scoped, so no other file refers to them and nothing else needs updating. I'll still scan the rest of the method for any later use of the old names, such as inside the listener lambdas or the block that picks the cannot-message, so that every reference is renamed consistently.

A test should pin the visible outcome for a few setups. The first is need 10 with 4 own, which should show 4 own used and 6 common used. The second is a shortage of both gold and material, where the gold message must win. The third is a max-level leader with enough stock, which should give the level-max message and a disabled button. The last has enough gold and material with a next level present, and the button should be active. Those results should be identical before and after the rename.